When a requisition group's workflow is stopped, the group is marked status 99 and deleted, but its member purchase requisitions keep their old status. They should be set to status 99 as well, so that cancelled groups do not leave active-looking requisitions behind.

In the stop-workflow branch, I build a list of SQL statements. One sets REQUISITION_GROUP to RQ_GROUP_STATUS='99' with DELETEFLAG=1, matched on rq_group_code equal to _IStopWFDto.BusinessID. Another sets Po_Requisition rq_status='99', but it matches on RQ_REQUISITIONNO_P. BusinessID here is the group code, so that column looks like the wrong key. The group's requisitions are probably never matched, and their status stays unchanged. The fix is to filter Po_Requisition by RQ_GROUP_ID instead, keeping the SqlText wrapping and leaving the batch call to GRPDBHelper.ExeSqlGroup as it is.

I still need to confirm that RQ_GROUP_ID stores the group code and not a numeric id. If it stores an id, the filter would need that value instead. Other places in the file that link requisitions to groups probably show which column is the real key. A test should stop a group's workflow and then check that every requisition in that group has rq_status '99', and that requisitions in other groups are untouched.